The game apps list and the "prepare user" calls hand back the wrong shape. The list is read as a bare collection of games. The prepare call returns an untyped JSON token that every caller has to pick apart by hand. Callers should get the typed response models the service actually returns.

Right now the game list call asks _apiProvider.Get for an ObservableCollection<GameModel> and deserializes the raw result the same way. The service probably wraps the list in an envelope object, so reading it as a bare array either fails or loses fields. I switch both the provider's generic argument and the JsonConvert call to GameAppsModel, and change the local result variable's type to match. The prepare-user call currently deserializes to object. As its comment notes, that yields a JSON token, so callers read fields out of it themselves. I deserialize to GameAppUserPrepareResponse instead and drop the comment.

Both methods still hand the result back through success(...). The callbacks that cast it, probably to a collection or to a JToken, still need a look so they expect the new types. A test should feed a sample envelope payload and a sample prepare payload and check that typed fields come through. It should also cover that failure responses still reach the failed path and never reach success.